When no technology level description is found for a price point and no logger has been injected, building the price point details throws a null reference exception. The fallback of an empty TechLevelDetails list should still apply, with logging skipped when there is no logger.

Right now, when description or its Properties is null, the code calls Logging.Error and then sets TechLevelDetails to an empty list. The comment above that branch already says Logging may be null when no logger was injected. In that case the Error call throws before the assignment runs. So the promise that callers never see a null TechLevelDetails is broken in exactly the case the branch exists for, and the whole operation fails instead of degrading.

The smallest fix is a null-conditional call on Logging. The message is skipped and the empty list is still assigned. I prefer this to guarding the entire branch, because the fallback assignment must happen whether or not a logger exists. I prefer it to making the logger required, because the comment treats a missing logger as a normal setup. The found-description path never touches Logging, so it needs no change. Other uses of Logging in the class probably deserve the same look. A test should build this logic with no logger and a price point whose description is missing, then assert there is no exception and that TechLevelDetails is empty and not null.